The shared enumerations in DataTypes have been consolidated. They now live in a DataTypes.Enums namespace with one consistent naming scheme, for example VALUE_TYPES.ValueHV and PERSON_TYPES.Inspector. The PAT II print/report code still refers to the old member names and imports Enums as a static class, so it no longer builds against the shared types. The report must compile again and keep producing the same output: the value-type long names and shortcuts, the danger checkboxes, the technician's name and the configured report title.

This print code translates enum values into report text. Two switch statements map each VALUE_TYPES member to a long label and a shortcut label, mostly via Resource strings. A few cases return literals: "" for the empty type, "IEC", and "SELV/PELV". Further down, the code uses DANGER_INFO_EVALUATE members to decide which of the three danger checkboxes (flame, electrical, mechanical) are ticked. It looks up the technician through PERSON_TYPES and reads the report title setting through SETTING_TYPES. It reaches all of these through `using static DataTypes.Enums`, with names like NONE, I_CLAMP, U_NULL_PEAK, FLAME, inspector and REPORT_TITLE.

DataTypes.Enums is now a namespace, not a static class, so the `using static` directive has to become a plain `using DataTypes.Enums`. Every reference in this file is unqualified, so a normal namespace import is enough. Another file keeps `Enums.TREE_TYPES` qualified through an alias, but that file needs the prefix and this one does not. The member names this file uses also differ from both the new scheme and the names other modules were using, such as VALUE_VIS or IDELTA. So each reference needs an explicit mapping rather than a mechanical find-and-replace.

For VALUE_TYPES, the most reliable guide is the resource each case already returns. The new member names closely match the resource keys: HV returns Resource.ValueHV and becomes ValueHV; I_T returns ValueIt; MAIN_VOLTAGE returns ValuePower; U_BOLT_INSPECTION returns ValueVisualInspection; R_ISO_LN_PE returns ValueRISO_LNPE. Where a case returns a literal, I match by meaning instead. NONE becomes ValueNaN, I_EL with its "IEC" literal becomes ValueIEC_Complete, SELV_PELV becomes ValuePelVSelV, and U_WELD_NULL becomes ValueUWeld. The danger checks follow their resource labels: FireDanger, Electrocution and MechanicDanger. The person lookup becomes PERSON_TYPES.Inspector and the title setting becomes SETTING_TYPES.PatRaport2Name.

Some cases need care. The two peak-voltage members, U_NULL_PEAK and its changeover variant, share one case that returns ValueU0_peak. The likely targets are ValueUP and ValueU0, and they must stay grouped so both still print the peak label, while ValueUR keeps the rms label. The two changeover RISO members, R_ISO_LN_SELV_PELV_CHANGEOVER and R_ISO_PE_SELV_PELV_CHANGEOVER, return the same resources as their non-changeover counterparts. They probably map to ValueRISOLNS and ValueRISOPES, alongside ValueRISO_LNS and ValueRISO_PES, and I should check against the enum definition that these really are four distinct members. The shortcut for R_ISO_LN_PE returns the plain ShortCutValueRISO, and I keep that as is. The default branch still returns "", so any member I fail to cover would silently print nothing instead of failing, which makes the mapping worth double-checking.

The numeric values behind the new names also need a look. Test types and settings are stored as short values elsewhere, for example `(short)VALUE_TYPES.ValueRISO` in the filter checkboxes. If the consolidated enum assigns different numbers, existing records could decode to the wrong labels. That concern belongs to the enum and its data, not to this file, but it affects whether the report output really stays the same. The other users of these enums, such as the dictionary lookups, the filter model and the PAT Plus export, are being moved to the same names in parallel.

A test should run every VALUE_TYPES member through both the long-name and shortcut functions and compare the results with the expected resource or literal. It should especially cover both peak members, the changeover RISO members and ValueNaN. It should also confirm that a report with each danger flag set ticks the correct checkbox. Finally, it should confirm that the technician is resolved with PERSON_TYPES.Inspector, and that the title falls back to "Raport PAT II" when no PatRaport2Name setting exists.